The report screen opens any generated report that arrives on the queue as soon as its file exists, even when the report was requested by another screen or another request. Users can get someone else's report popping open. The screen should open a report only when the response belongs to the print request it queued itself, and ignore every other response.

PrintAsync gets a request id back when it queues a report. When that id is non-blank, it shows the "queued for processing" alert and passes the id to SendRequestMessenger, but it never stores it anywhere. The ReportRequestId property exists, yet its own comment says it is never assigned. ReportCreated checks only that the message is non-null, that ResponseId is non-blank, and that FilePath exists, and then calls Process.Start. Nothing ties the response to this screen's request, so every completed report on the queue is opened.

My fix is to assign ReportRequestId in PrintAsync right after a successful queue. ReportCreated then also requires ResponseId to equal it, compared with OrdinalIgnoreCase because I'm not sure the queue keeps the id's casing. I'm using the existing property rather than adding a new field, and I'll update the comments on it and on ReportCreated. If nothing has been printed yet, ReportRequestId is null. The existing non-blank check on ResponseId keeps a null or empty pair from ever matching. Queuing a second print replaces the stored id, so a late response for the first request is probably ignored. That is acceptable for a single-screen flow. Tests should show that a response with a matching id and an existing file opens, that a mismatched id does not open, and that nothing opens before any request has been sent.